The playback window cannot play anything yet. It has a canvas, play and stop controls and a frame counter, but no way to open a recording, so the view stays empty and the counter never moves. I want to pick a recording file saved by the live point cloud window, see its first frame, and have play step through the frames in real time, looping at the end, with the counter showing the current frame and the total. A file too short to hold one frame should get a clear message. Color should be on by default.

Right now the playback form holds `time`, `lastTimeUpdate` and a `playing` flag, and the stop button clears `playing`. It resizes `recordedPointCloudView` with the canvas. Nothing loads a file, nothing hands a frame to `RecordedPointCloudView.ShowFrame`, and nothing moves `time`. `enableColor` also starts false, so a recording would show without color even though it stores color. The live window's `writeFrame` appends whole frames back to back through `InteractionVolume_writeFrame`, and each frame is `Module1.FrameBytes` long (`PixelCount * 6`). A recording is therefore a flat array of fixed-size frames, and frame i sits at offset i times `FrameBytes`.

Recordings get big quickly, so I won't read the whole file into a managed array. I'll memory-map it read-only, take a raw pointer through `SafeMemoryMappedViewHandle.AcquirePointer`, and pass `frames + shownFrame * FrameBytes` straight to `ShowFrame`. I'll do the multiply in `long` so offsets past 2 GB don't overflow. The render handler only calls `ShowFrame` when `currentFrame()` differs from `shownFrame`, so a paused or slow-moving playback doesn't push the same frame again on every redraw.

Swapping recordings is the delicate part. The GL render callback may be reading through `frames` at any moment. So I'll make the new mapping fully first, then change `recording`, `recordingView`, `frames`, `frameCount`, `shownFrame` and `time` inside `pointCloudCanvas.BeginSynchronization`/`EndSynchronization`. Only after that do I release the old pointer and dispose the old view and file. If I disposed the old mapping first, a render in between would read unmapped memory. Resetting `shownFrame` to -1 makes the next render upload frame 0 of the new file even if the index number matches the old one.

Time handling goes in `refreshUItimer_Tick`. It reads `GetTickCount64` and, only while playing and loaded, adds the elapsed seconds to `time`, wrapping modulo `frameCount / 30f`, which assumes 30 frames per second. It updates `lastTimeUpdate` on every tick, so resuming after stop doesn't jump ahead by the paused span. `currentFrame()` clamps with `Math.Min` to `frameCount - 1` in case float rounding lands exactly on the end. Integer division of the length by `FrameBytes` drops a trailing partial frame, for example from a recording cut off mid-write. A file shorter than one frame gets the "The file holds no whole frame." message and leaves the current recording untouched. After loading I call the tick handler once so the label reads "1 / N" at once instead of waiting for the timer. The designer still needs a look: the render event, the load button and the timer probably have to be wired to these handlers. The color checkbox's initial state should also match the new `enableColor = true` default.

A test should check that a file of N whole frames plus some extra bytes gives `frameCount` N, and that a file under one frame shows the message and changes no state. It should check that loading puts `time` at 0 and shows frame 0. It should check that `time` wraps past the last frame and `currentFrame()` never exceeds `frameCount - 1`. Finally, loading a second file should release the first mapping, so the first file can be reopened for writing afterwards.